The recommended-attribute calculation in GetRecomAttri misbehaves when growth values are fractional or all zero. Fractional growths such as 0.5 get truncated when points are counted down, so the budget barely shrinks and the loop adds far more attribute points than the requested total. If every growth is zero, the method never returns. It should distribute exactly the requested number of points in proportion to the growths, and return promptly when there is nothing to distribute.

GetRecomAttri keeps the remaining budget in an int n. Each pass through the loop adds StrGrowth, AgiGrowth and the other growths to the matching stats on a fresh FLAttribute. It then subtracts each growth from n with an (int) cast. When a growth is below 1, the cast makes the subtraction zero, even though the float growth is still added to the attribute. The result is that the totals overshoot num. If all six growths truncate to zero, n never falls, and the while (n > 0) loop never ends. The overshoot fix that follows each step, adding the negative n back onto the last stat, also only works in whole units, so it cannot trim a fractional overshoot correctly.

My fix is to make n a float and subtract the growths without any cast. That way the budget drops by exactly the amount credited to each stat, and the final correction trims the last stat by the precise fractional excess. Making n a float alone does not cover the degenerate case. If the sum of the six growths is zero or negative, a full pass never lowers n, so I return the empty FLAttribute right away whenever that sum is at most 0. Negative individual growths can still appear in a positive sum. I leave that as it is. A test should check three things: with fractional growths the stats sum to num, with all-zero growths the call returns all zeros, and the mix of stats matches the growth ratios.